The player currency and reward code reads role properties through several overlapping enumerations: the `roleProperty` enum nested in `PlayerModelLocator`, plus `PropertyType` and `PropertyDefine`. Silver, energy, coupons, hero and god spirit, raid stars, feat, attack flags, stamina, elite stars and medals are looked up by IDs from these different sources. Keeping parallel lists of property IDs in step is fragile, and one wrong number shows or spends the wrong currency. The reward manager's currency lookups should resolve to the project's shared role property constants, the same set the other UI screens read, so every screen agrees on each currency's property.

Right now the reward manager has two places that touch role properties. The count lookup returns `TotalGold` for gold. For `Siliver` it calls `GetProperty` with `PlayerModelLocator.roleProperty.SILVER`. A larger switch turns each `RewardConstent.CurrencyRewardType` into an int property ID, using `roleProperty` members such as `GIVEN_COINS`, `CHARGE_COINS`, `ENERGY`, `COUPON`, `JIANGHUN`, `SHENHUN`, `RAIDSTAR`, `SHENGWANG`, `ZHANGONG`, `ATT_FLAG`, `STAMINA`, `ELITE_RAIDSTAR` and `MEDAL`. Any type it does not handle falls to `default` and returns -1. Other screens, such as the main player panels, the mission sweep and the activity raid window, read the same values through `PropertyType` or `PropertyDefine` instead. So one currency can be named in three places, and nothing checks that they agree.

The fix I want is for all of these to read from `Assets.Scripts.Game.Constant.RoleProperties` using its `CHARACTER_*` members. I am changing those other screens in the same pass, so the reward manager has to follow or it stays the odd one out. I am keeping the `(int)` cast at each return, so the method signature and the -1 sentinel stay as they are. I am using the fully qualified name rather than adding a using directive. It is verbose, but it keeps the source of each ID obvious, and it avoids any clash with the older enums that this file still uses.

The mapping is not one-to-one by name, so I have to map by meaning, not by spelling. `GIVEN_COINS` and `CHARGE_COINS` become `CHARACTER_GOLDOFGIFT` and `CHARACTER_GOLDOFCHARGE`. `JIANGHUN` and `SHENHUN` become `CHARACTER_JIANG_SPIRIT` and `CHARACTER_SHEN_SPIRIT`. `STAMINA` becomes `CHARACTER_ENDURANCE`, which matches the restore panel pairing stamina with the endurance properties. `MEDAL` becomes `CHARACTER_CROSS_MEDAL`. The trap is the prestige pair. `Reputation` currently reads `SHENGWANG`, and the main player panel labels `SHENG_WANG` as `CHARACTER_PRESTIGE`, so `Reputation` maps there. `Prestige`, by contrast, reads `WEIMING`, and it must not be moved onto `CHARACTER_PRESTIGE` just because the names line up.

Three cases stay on the old enum: `SpecialToken` (stored under `SPIRIT`), `Prestige` (`WEIMING`) and `Score` (`SCORE_POINT`). The main panel also keeps `WEI_MING` on `PropertyType`. I am not confident there is a matching constant for these, so I would rather leave them than guess. That means `PlayerModelLocator.roleProperty` cannot be deleted yet. The gold path through `TotalGold` and the `default` of -1 are also unchanged.

Something I still need to check is whether the old enum values and the new constants have the same numbers. If they do, this is a pure consolidation with no change in behaviour. If any differ, then some currency was reading the wrong slot before and will now read the right one. Either way, I should compare them for each member before relying on the new values. I also need to look for other callers of the old `roleProperty`, `PropertyType` and `PropertyDefine` members that could drift from these.

A test should call the type-to-ID method for every `CurrencyRewardType` and assert each expected constant. It needs particular care on the `Reputation`/`Prestige` split and on `Stamina` going to endurance. It should also assert that an unmapped type still returns -1, and that `SpecialToken`, `Prestige` and `Score` keep their current IDs. A second check should set a known silver value on the player model and confirm the `Siliver` count path returns it.